The ad configuration exposes the rewarded and interstitial ad unit IDs under vague names, `FourthText` and `ThirdText`. Readers of the rewarded and interstitial controllers cannot tell which unit ID each call site passes to SDK constructors, records and analytics events. I want these values named for what they hold, so mismatches become obvious and new networks get wired correctly. Runtime behaviour should stay the same.

Today this rewarded controller builds `VosacoRewardAd` from `adConfig.FourthText` and uses the same value as the record `Title`. So `FourthText` is the rewarded unit ID. The interstitial controllers use `adConfig.ThirdText` wherever they need their unit ID. The names carry no meaning. I plan a plain rename across every controller: `FourthText` becomes `RewardedUnitId` and `ThirdText` becomes `InterstitialUnitId`. This is not a wrapper or an alias kept beside the old names. Leaving the old names in place would keep the ambiguity and let new code pick the wrong one.

The config members themselves have to be renamed too, and every reference in the project has to follow. The compiler will catch any I miss. I still need to check whether the config is filled by name-based deserialization or remote keys. If it is, the stored keys must keep mapping to the renamed members. In this file, the load-failed path sends `ThirdText`, the interstitial ID, with `SendDetailedEventC`. The renamed `InterstitialUnitId` now makes that stand out in a rewarded controller, and it needs a look. Tests should confirm that each controller passes the same configured string as before to its SDK constructor, its record and its events.